Documents generated from a Word or OpenDocument template come out with their XML parts reformatted. Extra line breaks and indentation appear between elements, which can show up as stray spaces in the text and needlessly changes the markup. Rewritten parts should keep the template's layout and contain only the field replacements.

In WriteNewAsync, every XML part that gets rewritten (paragraphs with fields replaced, and content-type fixes in [Content_Types].xml and META-INF/manifest.xml) is written back with doc.Save(write). With no options, XDocument.Save indents its output, so line breaks and spaces are added between sibling elements. In ODF, text:p and text:h are mixed content, and whitespace between inline children such as spans is probably treated as real text, so an extra space can appear where runs meet. Word is more tolerant, but the reformatted markup still drifts from the template for no reason.

I'll pass SaveOptions.DisableFormatting so the tree is written exactly as it is held in memory. This is a one-argument change at the single save point, so all rewritten parts benefit. Parts that are only copied with CopyToAsync are untouched already. I still need to check how the document is loaded. If whitespace is discarded on load, the original layout won't fully round-trip, but at least nothing new is inserted. A test should generate a document from a template with adjacent runs or spans and assert that the saved XML adds no indentation and no whitespace text between them.